On the main menu, pressing the system back button when no pack is open quits the app at once, with no confirmation. Back should instead ask with the quit dialog, as it already does in the game scene. An open pack should still just close.

In BackButtonHelper's default branch, the quit dialog opens only when there is no UIManager (the game scene) or when the state is already OPEN_QUIT_DIALOG. EXIT_FROM_PACKAGE clicks the BackButtonBehavior. Any other state reaches Application.Quit, so back on the menu's top level leaves without asking. That is abrupt, and the quit dialog's No button probably expects the dialog to have been shown first.

I want to shrink this to two cases. If a UIManager exists and a pack is open, back closes the pack. Everything else opens the quit dialog. That covers the game scene, the OPEN_QUIT_DIALOG state and the plain menu top. I keep the UIManager null check on the pack case, because the game scene has no UIManager and back there must still ask. Tests should check three things: back from the menu top shows the dialog and does not quit, back with an open pack closes it, and back in the game scene still asks.